The XML doc comments on the lamination classes still point at the old type names. The `<inheritdoc cref>` targets refer to `zenlelixObject`, `zenlelixLaminazione` and `zenlelixLaminazioneAreaVerdePermeabile`, and to a `zenlelixType` member. The code now uses `csiObject`, `csiLaminazione`, `csiLaminazioneAreaVerdePermeabile` and `csiType`. As a result the inherited documentation does not resolve, IntelliSense and generated docs show nothing useful for these overrides, and the compiler probably reports unresolved cref warnings. Every cref on these classes should name a type and member that actually exist, so the inherited docs appear again.

The two classes here are the base lamination object, whose `objectName` returns "Laminazione" and whose `csiType` returns 619, and the permeable green-area subclass, which returns "LaminazioneAreaVerdePermeabile" and 621. Both override a set of members: `setDefault`, `init`, `objectName`, `csiType`, `getIcon`, `getCommands` and `ExecuteAction`, and the base also overrides `isSingle`. The subclass also overrides `getAreaInf`, `calcQin`, `calcQu`, `changeData` and `recalc`. Each override carries an `<inheritdoc cref=...>` tag, and every one of those targets uses the `zenlelix` prefix. The code itself already speaks the `csi` vocabulary: it uses `csiActionCommand`, `csiAfflussoDeflusso` and a `csiType()` override. So only the documentation was left behind when the types were renamed.

As a result, none of the crefs resolve. There is no `zenlelixObject`, so `inheritdoc` has nothing to copy from, and the doc tooling probably emits unresolved-reference warnings. One case is worse than a plain prefix change. The cref for the type method names `zenlelixObject.zenlelixType`, but the method being overridden is `csiType`. Changing only the prefix would still leave that cref pointing at a member that does not exist. It has to become `csiObject.csiType`.

I am retargeting each cref to the type the override really inherits from. Base-object members go to `csiObject`, and the subclass's lamination-specific members go to `csiLaminazione`. One alternative would be to drop the crefs and rely on bare `<inheritdoc/>`, which resolves through the override chain on its own. That would work in most places. But the base class's virtual `getAreaInf` deliberately points its documentation down at the subclass override (`csiLaminazioneAreaVerdePermeabile.getAreaInf`), presumably because that is where the meaningful text lives, and a bare tag cannot express that. Keeping explicit crefs and fixing their names preserves the existing intent with the smallest change.

Some edge cases need care. The backwards cref from the base `getAreaInf` to the subclass depends on the subclass name being exactly `csiLaminazioneAreaVerdePermeabile`, so I should confirm that against the class declaration. The crefs for `calcQin`, `calcQu`, `changeData` and `recalc` assume those members are declared on `csiLaminazione`; if any of them actually sits higher, on `csiObject`, the cref will still resolve through inheritance but should probably point at the declaring type. `setDefault` and `init` are overridden in both classes and both should point at `csiObject`. Nothing here changes behaviour; only comments are touched.

Other files carry the same stale naming. The object base class has `<param name="zenlelixObj">` on `copyFrom`, `copyChildrenFrom` and both `getGlobalCoords` overloads. It also has a `zenlelixViewOptionObject` param on `ExecuteAction(object)`. In each case the real parameter is already `csiObj` or `csiViewOptionObject`, so those tags need the same correction, along with the "zenlelixObjetc" wording in the `getGlobalCoords` descriptions. A project-wide search for the old prefix is worthwhile, since other classes probably share the pattern.

There is no runtime behaviour to test. The meaningful check is a build with XML documentation generation enabled, where no unresolved cref or mismatched param-name warnings should remain for these classes. Ideally that build would treat such warnings as errors so the drift cannot creep back. A quick look at the generated docs for `csiLaminazioneAreaVerdePermeabile.getAreaInf` and `csiType` would confirm the inherited text now appears.